Binary deserialization of the accelerometer state, and the other sensor states, ignores the Pose value that the Pose's own Deserialize hands back. The restored Pose may therefore not reflect the serialized data. Every state should end up holding the Pose that deserialization produces, so that round trips restore position and orientation correctly.

Today Deserialize calls Pose.Deserialize(reader) on the existing instance and drops the returned object. The comment says it "reads into" that instance, but Deserialize returns object. That contract lets the callee return a different instance, much as our own state Deserialize methods return this. If it does, the state keeps the old Pose and loses the data that was read. I will keep the call on the existing instance, cast the result to Microsoft.Robotics.PhysicalModel.Proxy.Pose, and assign it back to Pose. That works whether the callee fills itself in place or returns a new object.

The null precondition does not change: Pose must still be non-null, which the constructor ensures unless someone assigned null. The other sensor states (LimitSwitch, LightSensor, Potentiometer, Gyro, Sonar, LineTracker, Encoder) need the same assignment, and their comments need matching updates. A test should serialize a state with a non-default Pose, deserialize it into a fresh instance, and check that Pose equals the original, with the port fields still read as Int32 afterward.